The float helpers in this module are hard to read. The cursor movers, the rect width and height getters, Min/Max, the tab-stop and newline handlers for both context kinds, BlendChannels and GetTiledPixelAddress all widen every float operand to double and then narrow the result back to float. A reader cannot tell whether the extra precision matters, and the tab-stop math is especially hard to follow. I want these expressions in plain float arithmetic that reads naturally. Every result must stay bit-for-bit the same, because cursor positions and tiled pixel offsets feed layout and memory addressing.

Most of the float math in these helpers follows the same pattern. Each operand is cast to double, the sum, difference or product is taken in double, and the result is cast back to float. MoveCursor, MoveCursorX/Y/Z, GetRectWidth, GetRectHeight and the font-height sums in the two context processors all work this way. Min and Max compare two floats after casting both to double. The newline helpers add GetLineHeight to a double-cast GetCursorY and narrow the sum. The tab handlers stack casts around step, origin and stops. Why the code was written so is unclear, and it hides what is actually computed.

My main question is whether dropping the widening can change any result. It cannot, for a single float addition, subtraction or multiplication. A double holds more than twice the float significand plus two bits. So computing one of these operations in double and rounding to float gives the same value as computing it directly in float, and double rounding cannot slip in. A comparison of two floats gives the same answer whether or not both are widened first. So Min, Max, the cursor movers and the rect getters can become plain float expressions. The rule holds only for one operation at a time, so I will not merge chains of operations that were rounded separately.

The other spots need more care. In BlendChannels, value is a byte, so it converts to double implicitly once maximum is cast. The explicit cast on value adds nothing. In GetTiledPixelAddress, bytesPerPixel is a float multiplied by a double, so it widens on its own. In the tab handlers, step becomes tabWidth * charWidth. That is still one float product, so it matches the old result. The stops count still takes the float difference of cursor and origin, widens it to double, and divides by step, which widens implicitly. The new cursor X still multiplies (double)(float)stops by step in double, adds origin, and narrows once. I am keeping those inner casts on purpose, because they mark where the old code rounded to float. For the newline sums I need GetLineHeight to return float. If it returned double, the new float assignment would not compile, and the old sum would have been done in double. I still need to confirm its return type before I rely on this.

I could also rewrite the tab math more freely, for example by doing the whole stop calculation in float or by using a floor helper. That would change rounding near exact multiples of step. So I will keep the existing double division and the truncating int cast exactly as they are.

Other files change along with this one. In the ValueSlot, ColorBlock and VectorPair special-name members, the parameters named __return_buffer and param_1 become target and source, and VectorPair.CopyFrom forwards the renamed arguments to Module1.CopyVectorPair. That rename is also for readability. I should check for callers that pass these parameters by name, since a rename would break them.

A test should pin down exact float equality, not approximate equality. Useful cases are cursor moves with large and tiny offsets, and rect width and height where the subtraction cancels most of the digits. Tab stops should be tested with the cursor just below, exactly on and just past a multiple of step. BlendChannels should be tested at value equal to maximum and at zero. A tiled pixel address with a fractional bytesPerPixel should be tested too. Each result should be compared against values recorded from the current build.